The exercice service stub no longer builds. The `ExerciceV1` contract type now lives in the `Lanlavik.GI.External.GestionInterne.Tiers.Exercices` namespace, but every operation in the stub still names it under `Lanlavik.GI.External.GestionInterne.Tiers`. This covers closing, reopening, creating, modifying and deleting an exercice, the account-deletion checks, the next/previous lookups and the list updates. The stub should refer to the contract type where it now lives, so it compiles and callers keep working. Behaviour, operation names and the wire contract must not change. Sibling stubs that are out of step with the same reorganisation need the same fix.

Every public virtual method in this stub names the exercice contract by its full path, `Lanlavik.GI.External.GestionInterne.Tiers.ExerciceV1`. The type appears in four ways:
- as a single parameter, in `AutoriserClotureExercice`, `NotifierCreationExercice`, `AutoriserSuppressionExercice` and others;
- as two parameters in `AutoriserModificationExercice` (`exercice` and `newExercice`);
- as the generic argument of `SimpleBusinessResultV2<>` returned by `DonnerExerciceSuivant` and `DonnerExercicePrecedent`;
- inside `List<>` for `MettreAJourNbEcrituresEtMouvements` and `HarmoniserListeExercices`.

The contract types are being sorted into sub-namespaces under `Tiers`. The neighbouring stubs show the same move: client and address-book types go into `Tiers.Clients`, and `TypeFlux` moves under a `Convention` sub-namespace. `ExerciceV1` now belongs in `Tiers.Exercices`, so the old full name no longer resolves and each of these signatures breaks the build. Nothing in the method bodies is wrong. `BeforeCall`/`AfterCall` bracketing, the retry handling and the operation-name strings all stay the same. Only the type references are stale.

One tempting shortcut is to drop the namespace prefix and write plain `ExerciceV1`. The stub is already declared inside `Lanlavik.GI.External.GestionInterne.Tiers.Exercices`, so the short name would resolve. Adding a `using` would also work. I'd rather keep the file's existing style, which fully qualifies every type, including `System.Guid` and `System.Collections.Generic.List`. That matches the other stubs, which keep full names for the relocated `Clients` types. So I'll write out `Lanlavik.GI.External.GestionInterne.Tiers.Exercices.ExerciceV1` everywhere the old name appears.

The easy ones to miss are the nested uses. The generic return types of the two lookup methods and the `List<>` parameters of the two list operations have to change too. `AutoriserModificationExercice` needs both of its parameters updated, not just the first. Once the build is clean, I'll search the file for the bare `Tiers.ExerciceV1` to confirm nothing is left.

Because the methods are virtual, any subclass that overrides them, such as a test double or a custom client, must change its signatures the same way. Otherwise it stops overriding and fails to compile. Callers that build `ExerciceV1` instances by full name or import the old namespace also need updating; that still needs a look across the solution. I also want to check that the type's serialization identity (its data-contract name and namespace) did not change with the CLR namespace. If it did, requests would no longer match what the server expects. The other stubs in this reorganisation, for clients, the address book and conventions, get the same treatment, and any remaining ones still need checking.

A test should first pin down that the project compiles. It should then check by reflection that every parameter and return type in this stub that mentions the exercice contract resolves to the type in `Tiers.Exercices`, including generic arguments. Finally, a serialization round trip of an `ExerciceV1`, and of a list of them, should produce the same payload as before, so the server-side contract is known to be unaffected.